The test helper that answers pop-up dialogs clicks the first button whenever none matches the requested answer, so a test can take the wrong branch and still pass. Tests also need to read and drive Form1's private zoom slider, TrackBar1.

Right now the dialog-answering loop searches the visible box's buttons for one whose DialogResult equals the requested answer. If none matches, it falls back to buttons.First(). That fallback is the problem. A dialog built from plain buttons with no DialogResult set gets its first button clicked, whatever the test asked for. The test then follows the wrong path and may still pass by accident. I want the helper to also accept a button whose Text equals answer.ToString(), and otherwise to fail. Calling First with the predicate throws when nothing matches, so a missing answer becomes a test failure instead of a silent guess. Matching on Text only helps when a label literally reads as the enum name, such as "OK" or "Yes". Localized labels probably still depend on DialogResult being set.

Zoom tests need the slider itself. TrackBar1 is a private member of Form1, so I read it through reflection on F, the same way Priv and Field already reach private members. I use GetProperty with NonPublic and Instance because WithEvents controls are probably exposed as properties. If that guess is wrong, GetProperty returns Nothing and the accessor fails straight away, which tells me to fetch it as a field instead. Tests should check that answering a dialog produces the matching outcome, and that reading and setting the zoom value works through this accessor.